Two things go wrong with questionnaires. When an answer never reaches the server, the student still gets the question's reward and the question counts as answered, so the answer is lost and cannot be sent again. And when several questionnaires share a display time, only the first match is ever tried; once its questions are all answered, later ones never appear. Failed answers should give no reward and leave the question open to retry, and later pending questionnaires should show. Tests should pin both down.

Today `SubmitAnswer` disables the Submit button, adds the reward to `Crystalls` and the ID to `AnsweredQuestionIDs` before the request goes out. `OnSubmitCompleted` only logs, clears the skipped ID and then tears the question down, whatever the response. So a failed request still closes the question with the reward kept. I could move the bookkeeping into the success path, but keeping the early recording and undoing it when `response.IsError` is set is the smaller change. On error I take the reward and the ID back, re-enable the button and return before the question objects are destroyed. `SkippedQuestionIDs` is then only cleared on success. Separately, `CheckQuestionnaireDisplayTime` breaks on the first questionnaire whose timing matches, even when `ShowQuestionnaire` finds nothing pending in it. I'll make `ShowQuestionnaire` return whether it showed a question and let each branch break only on true, so the loop moves on to the next match.

The tests should pin both. In the start test, after the first questionnaire is fully answered, I add a second `TimeDisplayed` 0 questionnaire with one new question, call `CheckQuestionnaireDisplayTime(0)`, and expect its question text. In the answers test, I point `MobileServices.appUrl` at an unreachable address, submit, and check that the open question is still on screen and `AnsweredQuestionIDs` is empty. Then I restore the URL and check that the same answer is sent and recorded.